The policy-assignment loop in the service is hard to read because of misleading names. The per-site groups are called "endpoints", but they hold computer records. The two policy lookup helpers take a computer but call their parameter "client". Each policy variable also starts as a throwaway `BelnetiaPolicy` instance that is overwritten at once. I want the names to say what the objects are and the pointless initialisation gone, so the next reader does not have to untangle it. Behaviour must not change at all: the same computers get the same policies, database rows and log messages.

Right now the loop splits `computersInSite` into `serverEndpoints` and `workstationEndpoints` using a case-insensitive "server" substring test on `OS`. For each non-empty group it resolves a policy from the first member, calls `apiCaller.SetComputerPolicy` with the members' `EndpointId` values, and then updates `plugin_belnetia3_Computers` for their `ComputerId` values. The items are computer objects that carry an endpoint id, a computer id, a client id and a site id. "Endpoints" names just one of those fields. That makes `serverEndpoints.Select(c => c.EndpointId)` read like a no-op projection, and it hides that the same collection also drives the `ComputerId` update.

The lookup helpers have the same problem. `GetServerPolicyForClient` and `GetWorkstationPolicyForClient` take a `DashboardComputersComputer` named `client`, so the body reads `client.ClientId` and `client.BelnetiaSiteId`, as if a client had a client id. Naming the parameter `computer` makes it clear that we look up the computer's client row and its site's policies. I keep the method names. They still describe what is resolved, a policy for the computer's client. The log text "for client " followed by the `ClientId` is accurate, so it stays as it is.

Each branch also runs `var serverPolicy = new BelnetiaPolicy();` and then reassigns the variable on the next line. The comment there says so. I fold that into a single `var` declaration from the lookup, and I rewrite the comment so it keeps only what still matters: a failed lookup gives null, and that group is left alone while the other groups and sites go on. I could keep the explicit type for readability. But the method's return type already says it, and a plain `var` assignment removes any doubt about whether the instance matters. The one thing worth a quick look is whether the `BelnetiaPolicy` constructor does anything beyond field setup. Probably it doesn't, and if so, dropping it changes nothing.

I keep the rest exactly as it is. The `Where` results stay deferred, so `Any`, `First` and the two `Select` calls each re-enumerate as before. The order of the remote call before the local update stays. The string-built UPDATE and the way the policy name is escaped stay. The fallback precedence inside the SELECT stays. The null-`OS` behaviour and "first computer decides for the site" stay as they are too. Touching any of that would turn a naming pass into a behaviour change, and it belongs in its own work.

Both helpers are private statics called positionally from this loop, so renaming the parameter needs no change at call sites. The XML doc `<param>` tags have to follow the new name, or the docs and warnings go stale. The same naming tidy-up is going into the API caller, the database helpers and the poll command helper, so this file should match their style.

No new test is needed for the cleanup itself. The existing behaviour is what should stay fixed. A useful test would feed a site with mixed OS strings and check a few things. Servers and workstations should each get one `SetComputerPolicy` call with the right endpoint ids. The UPDATE should list the matching computer ids. A null policy from either lookup should skip only that group. The lookup should still use the first computer's `ClientId` and `BelnetiaSiteId`, and its error log should still name that client id.